In the device search view's setup, the local names for the subscriptions are misleading. The variable called "binder" holds the Connect click handler, while the type-selection binding sits in a generic "sub", next to a "sub2". Readers of the disposal list cannot tell what is being cleaned up. Each name should say what it holds, with no change in behaviour.

Right now the result of panel.TypeSelect.Bind is stored in "sub", and the result of panel.Connect.OnClick is stored in "binder". That is backwards from what the names suggest. The subscription to selected, which restores an earlier RF device when the type changes, is called "sub2". Then AddDisposables lists "sub" and "binder", and a comment names "sub2" as the one left out. To understand what gets disposed with the view, you have to trace every variable back to where it is assigned. I'll name each one after its source: "binder" for the TypeSelect binding, "connect" for the click handler, and "typeChanges" for the selected subscription. The disposal comment has to follow the new name.

This is a pure rename. The same two objects go to AddDisposables, and typeChanges still stays out of that list, so which subscriptions end with the view does not change. Whether typeChanges should also be disposed is a separate question and needs its own look. A test adds nothing here beyond a successful build. The only thing that must hold is that no old name is still referenced anywhere in the method with its old meaning.